The picture-fitting code in the Set Digging Parameters wizard is hard to read because its arithmetic carries casts that do nothing. Both places that fit a bitmap into a box, including the compass direction picture, cast every operand to float or double even when one cast already decides the arithmetic. The same clutter appears in other forms and drawing classes. I want these expressions tidied so the intent is easy to see. The drawn pictures must come out exactly as they do now: same sizes, same rounding, and the same behaviour when a box has zero width or height.

Both fitting routines in this wizard follow one recipe. The first takes the box it is given. The second takes its box from Reg_CompassDirection_Picture_Constraints. Each divides the bitmap height by the box height into fWidthHeightRatioBitmap and the bitmap width by the box width into fHeightWidthRatioBitmap. The larger ratio decides which dimension is pinned to the box. The other dimension is then the matching bitmap size divided by that ratio, rounded with Math.Round to zero digits. Every operand in these expressions is cast. The integer bitmap size is cast to float next to a box size that is also cast to float, and in the rounding step the bitmap size and the ratio are both cast to double inside another double cast.

Most of these casts are redundant. In C#, when one operand of a division is float or double, the other integer operand is promoted to the same type. The result is therefore the same whether the numerator is cast explicitly or not. The one thing that matters is that at least one operand of each division is floating point. If both stayed int, Height over Height would be integer division and would truncate, usually to 0 or 1, and the fit would be wrong. That is the trap I have to avoid while trimming.

So in each division I keep exactly one cast, on the right-hand operand. The ratios become the bitmap size divided by the box size cast to float. In the rounding step, the ratio is cast to double. I leave the outer double cast around the rounding argument in place, to keep this change small. It is harmless and I am not changing the shape of the call. I considered keeping the cast on the numerator and dropping the one on the denominator instead. Putting it on the right is the form used in the sensor wizard and bucket bottom files, so I use it here too for consistency.

The edge cases should behave the same because the arithmetic does not change. For a zero-width or zero-height box, the float division still gives infinity, as the existing comment describes. Math.Round still rounds halves to the even neighbour, so the 216.5 and 217.5 examples in the comments still hold. The rectangle is still anchored at the box's top-left corner, and DrawImage still scales the whole source bitmap into it. None of the comments need rewording, since they describe results and not the cast syntax.

The same cleanup belongs wherever this fitting recipe or similar arithmetic is repeated. That includes the sensor wizard's mode picture, the bucket bottom calibration screen with its ratios and RectangleF coordinates, and the top view width in the drawing classes. The target ball drawing code has the same kind of casts in its centring arithmetic and an explicit Image cast on a bitmap passed to DrawImage, and both can go. In each place I must check that every division still has a floating operand. I also need to check for any further copies of the pattern elsewhere in the project, which probably exist.

A test should pin down that the fitted rectangles are identical to what the current code produces. It should cover a bitmap wider than the box, a bitmap taller than the box, an exact half that exercises banker's rounding, and a box with zero width or height giving a zero-size result. It is especially worth asserting a case where integer division would have truncated. That case catches any place where I accidentally removed the last floating-point cast.